Word reports built from the template come out wrong whenever there are several sub-tables or more rows than fit on one page. Each sub-table can be filled from the wrong data set, and values that overflow onto a later page land in the first page's formula table. When the template cannot be opened, the failure is hidden. Reports should fill the correct tables on every page, and open failures should be reported.

In the sub-table loop, tParm is taken from tSubs[iCount]. But iCount counts template copies (pages), and I is the index that picks the target table through iIdx[I]. So the data set for table I depends on the page counter, which is wrong as soon as there is more than one sub-table. It should be tSubs[I]. When rows overflow, iCount is incremented and, unless it equals iFirstTblDataPerPage, oSubTbl moves on by iCount * iTblCount. oFormulaTbl stays fixed at oDoc.Tables[2], so every later page writes its formula values into page one. I'll advance oFormulaTbl by the same offset inside that same guard, so both tables stay on one page.

The open-document catch makes Word visible and then calls oDoc.Activate(). If the open failed, oDoc is probably not usable, and the real error is lost. Rethrowing after making Word visible lets the caller see it. I'll also create Word with new Word.Application() rather than going through the hard-coded CLSID, since it is clearer. A test should use several sub-tables and enough rows to span pages. It should check that each table's rows come from its own entry in tSubs and that page two's formula table gets its values. A missing template should raise an error.